The game's localization covers crop names, milk and the "Instant" label, but it has no entry for the barn. Wherever "BARN" appears on screen, such as a map row or a building label, it stays in English for players on Polish, German, French, Spanish, Italian, Portuguese or Russian. The barn should be named in each supported language the same way the other farm words are, so that a non-English player does not see one untranslated building next to translated ones. English stays the source text.

The Language class keeps one English source array and, for each language code, an array of translations in the same order. The header comment says that a text the language does not have stays as it is and that English is the source. "en" maps to an empty array. Right now the source array ends with "Instant", so "BARN" is not in it at all, and any label reading "BARN" passes through untranslated in every language. That is the whole gap.

I think the lookup matches a text to its index in source and then takes the same index from the language's array. I still need to check that against the lookup code before relying on it. If that is how it works, the order is everything, and the simplest sound fix is to add "BARN" at the end of the source array and a matching ninth word at the end of each language's array. Adding it at the end keeps every existing index stable. Inserting it beside the other building-like words would shift "Instant" and anything after it, so I won't do that. I also won't switch to keyed dictionaries for this one word, since the parallel-array style is what every existing entry uses.

The words I'll use: STODOŁA for Polish, SCHEUNE for German, GRANGE for French, GRANERO for Spanish, FIENILE for Italian, CELEIRO for Portuguese and АМБАР for Russian. They stay uppercase to match the crop names. "en" stays empty, so English returns the source text unchanged. The main risk is that one language array ends up shorter than source, which would probably mean a missing word or an out-of-range index depending on how the lookup guards. I'll count each array carefully so all seven have nine entries.

Whatever code displays the barn's name has to send the exact text "BARN" through this translation path. I'll check that, because other strings like "SILO" and "GRAIN DEALER" show up in map labels and may not go through it. A test should switch to a non-English language, for example "de", and assert that "BARN" comes back as "SCHEUNE". It should also check that "en" returns "BARN" unchanged, and ideally that every language array has the same length as source.